The MAUI startup code and its service-extension helpers carry misspelled names: a "UserAppSentry" builder extension, an "InitializedScannerService" method, and a "Shyncfusion" comment. These names read wrongly, break the usual Use/Initialize naming habits, and confuse anyone reading or calling them. They should be spelled correctly.

Today MauiProgram builds the app through a chain of builder extensions and then calls one named UserAppSentry, which does not fit the UseMauiApp and UseMauiCommunityToolkit calls before it. After Ioc.Default is configured, startup calls ServiceCollectionExtensions.InitializedScannerService. That past-tense name suggests a state check rather than an action, when the method really pushes a ZebraScannerConfig to the IScannerService. The comment next to ConfigureSyncfusionCore also misspells Syncfusion. None of this changes behaviour. It is only naming.

I rename the two methods where they are defined, in ServiceCollectionExtensions, and update the call sites here. I am not keeping the old names as obsolete wrappers, because these look like app-internal helpers. I still need to search the solution for any other callers, probably other app heads or tests. The order of the calls stays the same: Sentry runs before the services are registered, and scanner initialization runs after Ioc.Default is configured. The main check is that the build succeeds. A startup smoke test should confirm that the scanner config is still applied.